When Title looks for the next question to continue in big mode (level 5) and finds it on a picture other than the last selected one, the continue target is wrong. Only the panel number survives, and the last selected picture's prefix is put back in front of it. For example, with levels 1–4 cleared and picture 1 locked, the scan finds panel 3 of picture 2 but points the player at picture 1. The continue button should open the exact picture and panel that were found, and big-mode selection state should match that picture.

Right now, when no saved board image exists, the big-mode id is split on '_' and only the part after the underscore is passed on. That part is the panel number. SetContinueQuestionImageFunc then sees lvNum 5 and rebuilds the full id. It takes 99000 plus GetLastSelectBigmodeNumFunc() plus 1 and appends the panel number as text. The picture the scan actually found is thrown away and replaced by whichever picture was last selected. Those two only agree by chance.

My fix is to keep the full id by removing the underscore instead of splitting on it. So "99002_3" becomes 990023. I considered passing the picture index separately, but the id already carries it, so the number itself is enough. SetContinueQuestionImageFunc must then tell the two forms apart. A value below 99000 at level 5 is still a bare panel number, and it keeps the old last-selected-prefix behaviour. A value at or above 99000 is a full id, so it stays as it is. In that case StatusManager.SelectBigmodeNum comes from its first five digits minus 99001, so picture 2 gives index 1. The qNum < 10000 branch for other levels stays the same. Because the value is at least 99000, the five-character substring always exists. I also need to update the comment above the underscore handling and the one on the helper so they describe the new forms.

The test should set up levels 1–4 cleared, picture 1 locked and picture 2's panel 3 short one paint, with level 5 as the last selected stage. It should then load Title and assert that StatusManager.SelectQuestion is 990023. It would also be worth checking that the bare-panel path still uses the last selected picture.